When an NPC carries a fainted NPC to a hospital bed, it currently picks the farthest free bed instead of the nearest one, which wastes walking time and looks wrong. Separately, after the relocation succeeds, the fainted NPC is only assigned to the hospital bed if it already owned a bed of its own, so NPCs without a bed never get placed. Both should work.

The bed search sorts ClergyManager's hospital beds by distance from the agent's grid position with SortTargetsByDistance and then walks the list, assigning freeBed every time a bed has no other reservers besides this agent. Because the loop never stops, the last free bed wins, which is the farthest one, and the comment above it even says so. The same loop appears in a second place further down the activity, so both need fixing. I want the first free bed, so the loop should break as soon as it finds one, and the comment should say the nearest free bed is chosen. I could re-sort or search backwards instead, but the list is already sorted ascending, so stopping early is the smallest change and also avoids pointless iteration. If no bed is free, freeBed stays null as it does now.

In the completion block, the check that assigns the partner to the bed requires activeNPC.GetBed() to be non-null. That condition has nothing to do with whether the hospital bed target is valid, and it skips NPCs without a home bed. I'll drop it and keep only the null and destroyed-object checks on activityExecutionTarget. I should confirm that the downstream bed-behavior code doesn't rely on GetBed() being non-null. A test should pin down that the nearest unreserved bed is selected, that beds reserved by others are skipped, and that an NPC with no own bed still gets placed.